The final story room, the earl's secret room after the demon lord, cannot be played in the test host because nothing fills that scene. It needs the heroes' entrance, the daggers, the hooded figure who becomes the earl, and his taunting lines. Clearing it should raise the record's round, unlock the next talent tree, save, show the ending, and return to a main menu that lists the record in round 2.

The host registers boss UI, boss prefabs and the gate animator, but it registers nothing for "chapterFinal_dukeSecretRoom_firstRound". ChapterFinal_DukeSecretRoom_FirstRound has nothing to act on: no dagger prefab, no hooded figure, no earl, no dialog, and the blood, summon and landing-dust effects are missing from EffectsMgr's list. The Chapter0 earl already builds the creature body I need (noumenon with damageObject, a speech-bubble spot, and a shadow trigger), but it also attaches the Chapter0 story NPC and dialog in the same place. I want to split that body into a reusable EarlBody that takes the parent, name, position and animator controller. Then the final room can reuse the layout with its own "FinalEarl" states and a plain StoryNPC, and nothing gets copied.

The test should walk the whole flow. After about 600 frames the earl's first line shows and gameRound is still 1. After roughly 720 more, "  The end" appears and the saved record 1 has gameRound 2, isGameRoundUp true, and tree_list[3] unlocked. Parsing the save needs MiniJSON, and the ints come back as long, so the test compares against 2L. Last, the main menu shows, and the single-player list reads "Record 1  Round  2". Effects must not be added to EffectsMgr twice if the scene is filled again.